When an API request fails and the player taps Retry on the error dialog, the retried request never reaches the code that originally asked for it. A gacha draw, a medal item purchase or the shop's maintenance check stays stuck, and the result never appears. A successful retry should finish the original flow as if the first attempt had worked.

At present, RequestController.OpenErrorDailog points the dialog's clickRetry at Resend. Resend builds a fresh RequestController and starts its SendRequest, and the original coroutine has already destroyed itself. Whatever was waiting on the first controller, such as RequestTopicRelay publishing "Respose.<api>" to GachaController or the shop, never hears from the second one, so a recovered retry is lost. I will keep the one controller alive instead. SendRequest resets error and retry at the start. It remembers the dialog it opened, waits while the request is in error, that dialog still exists and retry has not been tapped. On Retry it runs itself again. If the dialog is closed without a retry, it falls through and destroys itself. Retrying in place means callers get the reply as if there had been no failure. A retry that fails again opens one new dialog. Maintenance's retry handler must also close its own dialog, otherwise the old one stays open beside the new one.

For the tests, SceneTest needs helpers that make the fake GameServer fail and then recover and tap the root ErrorApiFaild retry button. The tests should check that a gacha draw that fails and is then retried shows ResultOnce and charges the medals. A gacha info load that fails at scene start should succeed on retry and then allow drawing. A medal item purchase that is retried should open the complete modal. A maintenance check that is retried should open the age verification. The maintenance dialog should be replaced exactly once while the server is still in maintenance, then close for good once it recovers.